When a provider lacks the balance for a transfer, the scheduler marks it "queued". After that, nothing picks it up again, so it stays stuck even once the provider can pay. Queued transfers should be retried on later runs and sent once funds allow.

The pending-transfer sweep in checkPendingTransfer picks rows from tblT_Transaction_Transfer whose Status is "created" or "on process". The rows must also have no PartnerReferenceID and be more than five minutes old. When a provider's balance is too low, the transfer (and its tblT_Transaction row) ends up with status "queued" and a null partner reference. That status is not in the filter, so the row never comes back, and the transfer waits forever even after the provider's balance frees up. The simplest fix is to add "queued" to the status filter. The null PartnerReferenceID guard still keeps rows that a provider has already accepted out of the sweep, so a queued row is retried only until a provider takes it. I should check that the code further down the loop handles a starting status of "queued" the same way it handles "created", probably by re-checking the balance and re-queuing when funds are still short.

The test should show the whole cycle. First, an existing queued payout ties up the provider, so a smaller transfer gets queued with no partner reference. Then that payout is marked failed. A second run should then send the transfer, with its PartnerReferenceID matching the new Payout's ReferenceID.